On the talent screen, the click and error sounds play even when the player has turned audio off. Also, after the player answers the review prompt, whether they chose Yes or No, the answer isn't remembered, so the prompt can come back. Both should be respected.

Right now the talent click handler has two fallback branches. If the selected talent can't be upgraded, it calls audio.PlayOneShot(sounds[2]). In the outer else branch it plays sounds[0]. Neither branch checks the audio setting. My fix is to turn each bare else into a check that PlayerData.Audio == 1, which matches the audio-on test I'd expect elsewhere. The Upgrade path stays the same, and I'm not touching whatever sound it may play itself. Muting the whole AudioSource is the other option, but that would reach past this screen and could fight with the global setting, so I'd rather gate only these two calls.

For the review prompt, Review_Yes opens the market link and Review_No hides the dialog. Neither saves anything. Both should now write PlayerPrefs "Rated" = 1 before hiding requireReview. The code that decides whether to show the prompt probably needs to read that key, and I still need to find where it does. A test should check that both buttons set "Rated" and that no sound plays while Audio is 0.